The pending-authorisation count for standing instructions checks different authorisation ids from the ones the authorisation screen lists by. If a caller passes the screen's id, the count can cover every instruction in the branch. Pending new-instruction and cancellation counts should line up with what the screen shows.

Right now the count builds "select count(*) from StandingInstruction where branchcode=…". It adds "authorised=1 and indicator<>9" only when iAuthoSI equals AuthoStandingInstruction, and "authorised=2" only when it equals AuthoStandingInstructionDelete. Any other value adds no filter and counts every instruction of the branch. The authorisation listing in dAuthorisation, and the other modules (lien, ICC, OCC, limit, call-back), are moving to one set of AuthoIDEnum names. Standing instructions there are handled under the add member and StandingInstructionCancellationAutho. I should compare against exactly those members so that both sides speak the same ids. Adding a second spelling alongside the old one would only keep the mismatch alive.

The SQL filters themselves stay as they are. The old member names probably have more references that still need a look before they can go. Tests should pin three things. The add id counts authorised=1 rows and skips indicator 9. The cancellation id counts authorised=2 rows. Any other value counts every instruction of the branch.